Client request events such as join, create channel and purge take their type ids from a separate id holder, while the event factory matches other events against nId. Request ids should come from the single nId table, so every event type id lives in one place and cannot drift apart.

Right now nJoinRequest passes nClientRequestId.JOIN_ID to its base constructor, in both the empty constructor and the full one. The factory switch mixes nId cases, such as CONNECTION_UPDATE_ID, with nClientRequestId cases for the client requests. Keeping two holders means an id can be defined twice or collide without anyone noticing. The factory comment puts the client requests at ids 20-26 and 29-42. I'm moving every request to nId, and I'm doing it across all request classes and the factory at once rather than leaving aliases behind.

For the join request, nId.JOIN_ID keeps the same name. The delete-join id becomes DELETE_JOIN_REQUEST_ID, probably to avoid clashing with an existing nId name. A test should check that each request's id still round-trips through the factory to the matching class. It should also check that the numeric values stay the same, so the wire format doesn't change.